On the processing-exception detail form, the single-line labels clip their text: the bottoms of letters get cut off, in both the caption labels and the value labels that show customer name, reference, service and amount. Letters with descenders, such as g, p and y, look truncated. This makes the form look broken and can make values hard to read. The same clipping appears on several other detail forms in the BankPayment.DetailForms area. Every label should show its full text in the default font, with no overlap between rows and no loss of room around the form's bottom edge.

ProcExcForm gives each of its fixed-size labels a height of 12 pixels. That covers caption labels such as label5 ("Customer Name"), label4, label8, label9, label1, label2 and label3, and the value labels lblCusName, lblRefNo, lblService and lblAmount. The form declares AutoScaleBaseSize as 5 by 13, so the font it was designed around is 13 pixels tall, which is taller than the labels that hold the text. Because the labels use MiddleLeft alignment, the text is centred vertically in a box that is too short, and the lowest pixels get clipped. Descenders suffer most, and the value labels show arbitrary data such as customer names, so clipping there is certain to appear.

The direct fix is to make each of these labels 14 pixels tall, one pixel more than the font's base height. I want to keep the widths, locations, TextAlign and TabIndex values exactly as they are, so only the height changes. The header block already has label rows 16 pixels apart: the captions sit at Y 20, 36, 52 and 68, and the value labels share those rows at X 108. A 14-pixel height still leaves a 2-pixel gap between rows, so nothing overlaps. label2 at Y 180 and label1 at Y 204 are 24 apart, so those rows have plenty of room. label3 ("Resolution") is 88 wide instead of 92, and I keep that width.

I also considered turning on AutoSize for the labels. I decided against it. These labels depend on fixed widths so that captions line up in a column and value text stays within 196 pixels, and AutoSize would let both widths float with content. Shrinking the font is another option, but it would only hide the problem and make the form harder to read. Giving the labels explicit heights keeps the designer layout predictable.

I am also increasing ClientSize from 338 by 360 to 338 by 372, while keeping the width at 338. This gives a little more vertical room. The taller labels near the lower part of the form, and whatever sits below them, probably need that margin so they are not crowded against the bottom edge. I should still check where butPrint, butCancel and the other buttons sit relative to the new height, to confirm the extra 12 pixels lands where it helps.

The same clipping affects other forms in this namespace, so I am applying the same fix there. TranTypeDetForm, TaxRateDetForm, the address and name form, and the user form all have 12-pixel labels that become 14, and each form's ClientSize height grows by a small amount. ConDetForm has a related problem with a check box caption: chkRateDriven moves slightly left and gets wider so that "Rate Driven" fits, and its form gets taller as well. Any remaining forms in the project that use 12-pixel labels with this base font still need a look.

Testing here is mostly visual. I need to open ProcExcForm with a record whose customer name and service contain descenders and confirm that every label's full glyphs are visible. I also need to confirm that neighbouring rows at the 16-pixel spacing do not overlap, and that the buttons and the bottom edge are not cut off at the new client height. I should repeat the check at a larger system font or DPI setting, since auto-scaling from the 5 by 13 base will stretch these heights, and the labels must still hold their text after scaling.